Excel's Font interface and its sibling interfaces are declared by hand in our code, yet they are marked as compiler-embedded, type-equivalent interop types. They should be plain COM dispatch interfaces whose files clearly say what they are, so they bind and behave predictably.

Font is declared with ComImport, Excel's GUID 0002084D-0000-0000-C000-000000000046, InterfaceIsIDispatch and TypeIdentifier, and it exposes only Bold (DispId 96). TypeIdentifier tells the compiler and runtime that this is an embedded, type-equivalent copy of a type from an interop assembly. Ours is an ordinary hand-written declaration. Keeping the marker probably makes type-equivalence rules apply where we don't want them, across assemblies that see these types. So I drop TypeIdentifier and keep ComImport, the GUID and the dispatch interface type unchanged. Calls still go through IDispatch by DispId, and casts from the live object still match on the GUID. I also add a one-line header saying the file is our local declaration of Excel's font interface.

The same edit applies to Comment, Characters, Border, Borders and Name. Borders' summary still calls itself an "embedded type-equivalent declaration", and that wording needs a look. A test should check by reflection that Font lacks TypeIdentifierAttribute and keeps its GUID. It should also check that a dispatch object still yields Bold through DispId 96.